The visual editor's static accessor for the visualization algorithm helper only exposes the older search-algorithms interface, version 2. Code in the editor that needs the capabilities of the newer interface version 4 has no direct way to reach them through this accessor. The accessor and its injected provider should hand out the version 4 interface, so that callers can use the newer search algorithms without casting.

Right now the static CreateVisualizationAlgorithmHelper returns _3S.ElreVia.VisualObject.IVisualObjectSearchAlgorithms2. It gets this from VisualizationAlgorithmHelperProvider, an ISingleInstanceProvider marked with InjectSingleInstance and typed to the same interface. Because the returned type is fixed at version 2, callers only see that surface, even when the implementation probably offers more. The caching variant, CreateCachingVisualizationAlgorithmHelper, is already typed to IVisualObjectSearchAlgorithms3 and has nothing to do with this need, so I leave it as it is. I'm changing the type on both the injected provider property and the static accessor to IVisualObjectSearchAlgorithms4. They have to move together, because the accessor returns whatever the provider's Create gives back. The other option would be to keep version 2 and have callers downcast, but that hides the real requirement and fails at runtime instead of at compile time.

One thing still needs checking: whether IVisualObjectSearchAlgorithms4 derives from version 2. If it does, existing call sites keep compiling. If it doesn't, each use of the returned object needs a look. The injection container also needs a registration for the version 4 interface. If none exists, the provider may end up null or fail when resolved. A test should confirm that CreateVisualizationAlgorithmHelper returns a non-null instance that implements version 4 once the bag is initialized.